Career track IDs are taken from each track's display position, so reordering the cup's display would quietly move saved progress (stars, crowns, the `career_trackN_stars` keys and cached career level info) onto a different track. IDs should follow the track's own index in the unfiltered cup list and stay the same even when disabled tracks are filtered out. Separately, `isDisableTrack` returns false for a level that is disabled, because disabled levels are no longer in the list it checks. It should report disabled tracks correctly. The race test should cover both.

In `LevelManager`'s setup, the loop over `careerCup.tracks` calls `SetTrackID` with `careerCup.showPosition[i]`, which is the display slot and not the track's identity. In the test fixture, track A gets ID 2 and the third track gets ID 1. That ID keys the stored stars (`career_track2_stars`) and the cached `careerLevelInfo`. So save data is tied to presentation, and any change to display order would attach saved progress to the wrong track. `isDisableTrack` has a separate problem. It walks `levels`, which is the list after filtering. `FilterDisable` has already removed every disabled level from it, so the method can never find a match and always returns false.

My fix is to set each track's ID to its index `i` in the unfiltered list. The loop already runs before the copy and before `FilterDisable` removes tracks, so the index is stable and leaves a gap where a disabled track used to be. I prefer this to recomputing IDs after filtering: a post-filter index would change whenever a track is enabled or disabled, which is the same instability I am trying to remove. For `isDisableTrack`, the `OriLevels` snapshot already exists, is taken before filtering, and is what `GetLevelNames` uses. Pointing the lookup at it is the smallest change that keeps both methods consistent. I keep the exact, case-sensitive `SceneName` comparison, and I update the comments on both the ID loop and the snapshot.

The test needs to pin down several things. `isDisableTrack("B")` must be true and `isDisableTrack("A")` false. The surviving tracks must have IDs 0 and 2. Completing track A must write `career_track0_stars`, and stars and crowns must be read back through `GetTrackStars(0)` and `GetTrackCrowns(0)`. The cached `careerLevelInfo` for this case now comes out as a single entry of 5 rather than three slots. `showPosition` after filtering stays {1, 0}. Existing players' saved keys will change meaning, and that probably needs a migration look elsewhere.